The direction values passed to range offsets are named as if they fix a sense of travel: one says "right", the other "down". But an offset is really a signed count along an axis, and some callers pass counts that can be negative, such as a target row minus the start row. So a call that reads "move right" may in fact move left. The names should describe the axis, horizontal or vertical, everywhere they are used: offsets, header walking and chart layout. The code should then read truthfully, and nobody should assume the sign is fixed by the name.

In this view code, `Offset(count, direction)` steps ranges in two ways. The column-width copy loop steps `sourceRow` and `destCol` one column at a time. The row-height loops step `sourceCol` and `destRow` one row at a time. After each rendered block, `destCell` moves down by `szRender.Height`. After each serialise pass, the locations of grids, tables and generators move down by `sz.Height`. All of these calls pass a count of 1 or a block height, so here the counts are probably always positive, and "Down" and "Right" happen to describe what really happens.

That is not true at every call site. One form offsets its start range by `intRow - m_oStartRange.Row` along the "Right" value, and by `intCol - m_oStartRange.Column` along the "Down" value. That difference is not always positive. Taken with the header and formula walkers that choose a value by axis, this shows the enum really picks an axis, and the count carries the sign. The names promise a fixed direction that the method does not give. That is the real problem, and this file is just one of many callers that needs to switch.

I could keep the old names as extra aliases next to the new ones. I prefer a clean rename. With aliases there are two spellings for each value, and checks such as `dir == Directions.Right` in the import code would go on reading the old way. A full rename also lets the compiler list every caller, so none is missed. In this file, the change is mechanical. Every Right becomes the horizontal value and every Down becomes the vertical value. No counts, loop bounds or sheet-update calls change. The shape offsets, the spacer-row heights and the updates to `UpdateDrivingRanges` stay exactly as they are.

Every other user of the enum has to move as well. That includes the external member resolution grid, the start-range form, the controller that guesses data orientation, the chart layout direction chosen by chart type (horizontal for bar charts, vertical for the rest), the member-property writer, and the import code that walks calculation headers. Some things still need a look. If any of these values is saved by name, for example in stored report settings or chart layout, older files could stop loading after the rename. The numeric values behind the members also have to stay the same, so that anything saved as a number keeps its meaning. `Offset` itself should be checked too, so that the horizontal value still maps to columns and the vertical value to rows.

Tests should pin down a few things. Offsetting along the vertical axis changes only the row, and offsetting along the horizontal axis changes only the column. A negative count moves up or left. In the repeater, rendering several inputs still places each block one block height plus the spacer below the last. Column widths and row heights should copy over as they did before, and spacer rows should still get `SpacerHeight`.